Redoing a removed reference when no project is active, for example after its document has been closed, currently fails. Redo should quietly do nothing in that case and leave nothing on the undo stack. A test should cover this scenario.

Today RemovedReferenceUndoUnit keeps the reference through a weak _Reference. GetReference dereferences _Reference.Target without checking for null. ReverseUnit always wraps the result in a new AddedReferenceUndoUnit. When redo runs with no active project, or with a project of another kind, probably nothing gets re-added and _Reference probably stays null. GetReference then throws. Even if it didn't, ReverseUnit would push an undo unit that refers to no reference. The same gap appears when the weak target has already been collected.

I'll make GetReference return null when _Reference is null, and have ReverseUnit return null when there's no reference. The base class probably treats a null reverse unit as "push nothing", which I still need to confirm. Guarding in ReverseUnit keeps Execute unchanged and covers both causes. The test opens a document, closes it without saving, then calls IOleUndoUnit.Do(null) on a fresh RemovedReferenceUndoUnit. It checks that this finishes without an exception.